The detail-grid validation on this accounting entry screen spells out the result type of every lookup it runs: branch, cost centre, client, supplier and employee. The lookup helpers are being reworked alongside a shared base for accounting entry screens, so these fixed declarations tie the screen to one specific result type. The screen should keep building, and should behave exactly as it does today, however those helpers end up typing their result. The same branch, centre and annex checks then carry on working while the helper layer changes.

Today, after a cell is edited, the "suc" column is checked with clscom.Search_SucursalDT against dt_sucursales. A found branch moves the cursor on with GridSelectNextCol, and an unknown one is set back to 0. For the "anexo" column, the first digit of "cuenta" decides the lookup. When it is 4 or higher, the annex is looked up as a centre in dt_centros. Otherwise "cta_tipo" values "1", "2" and "3" route to Search_Cliente, Search_Proveedor or Search_Empleado, each awaited on Mycls.tolng of the annex, and a miss resets the annex to 0. Every result is stored in a local declared as sam_resp. The only thing read from it is encontrado.

That explicit sam_resp is the problem. The helpers on sam3_apiclass are probably changing or sharing their return type as part of the wider rework, and it still needs a look whether that type is renamed, moved or becomes a subclass. I don't want to pin this screen to a type name it only reads one field from. Declaring the locals with var lets the compiler take whatever each helper returns. The checks against encontrado stay as they are.

The alternative is to switch each declaration to the new concrete type. That would repeat the same coupling and break again at the next change. Casting back to sam_resp could also hide a real mismatch.

var only works if every helper's result still exposes an integer-comparable encontrado. I need to confirm that for all five calls, including the awaited ones, since there var takes the task's result type. Other screens that call these helpers with the explicit type probably need the same treatment.

A test should pin down the behaviour:
- A valid branch advances the column, and an unknown one is set back to 0.
- An account starting at 4 or above looks up centres.
- Each cta_tipo from "1" to "3" calls the right lookup.
- A missing annex is reset to 0.